The ExplorerCore add-in no longer builds against the current ArcGIS Explorer SDK. The configuration type and the tracking status values have been renamed there. The route/address code must compile again, and point tracking must still update results only when the user finishes a track normally.

In this file, the code reads `app.AppConfig` into a local typed as `ArcGISExplorerConfiguration`. In `TrackPoint`, it only calls `UpdateResults` with the tracked Point when `trackingInfo.Status == TrackStatus.Success`. Those names do not match the SDK the project now targets. The tracking status for a normally finished track is `TrackStatus.Completed`, and the configuration object's type is `AppConfig`. Other handlers in the project test various old members, such as `Normal`, `EndTrack`, `Ok`, `Finish` or `End`, so the whole project needs one consistent rename. Cancel checks move to `TrackStatus.Cancelled`, and some `ShapeType` members change as well, for example `Rectangle` becomes `Envelope`.

I keep the fix to renaming only. I retype the local as `AppConfig` and compare against `Completed`, and the logic stays the same: a cancelled or otherwise incomplete track still leaves the results untouched. The cast to Point is still right because this is point tracking. I should check how `c` is used later in this method, since members on `AppConfig` may differ. A test should show that a completed point track updates the results and a cancelled one does not.